When a panel that can be dragged sits under a rotated or scaled parent, the momentum left after a drag goes the wrong way or has the wrong size. The coast after release should follow the finger the same way the panel itself moves. Today, drift often disagrees with the drag.

Drag scales the input delta by scale and passes it to MoveRelative, which probably treats it as a local offset. It then blends that same local offset into mMomentum using momentumAmount and the 0.67 smoothing factor. The momentum is presumably applied elsewhere in world units, the way the toolkit's panel keeps it. In that case a parent that is rotated or non-uniformly scaled makes the local offset and the world motion disagree, so the panel coasts off-axis after release. I still need to check how mMomentum is consumed to confirm this.

The fix is to convert the offset into world units only after MoveRelative has used it. I do that by taking the difference between TransformPoint(offset) and TransformPoint(Vector3.zero). That turns it into a world vector and cancels the translation part. TransformDirection would drop the scale, so I don't use it. TransformVector would also work, but the point difference is explicit. For an identity transform the result stays unchanged. A test should put the panel under a rotated, scaled parent and assert that the momentum lines up with the world-space drag direction.